Collision checks across the gameplay code use magic bit numbers and literal masks, such as "mode + 4", bit 9, 32768, 62 and 16384, along with an outdated enum. The meaning of each bit is unclear and easy to get wrong. Every collision type should be expressed through one shared, named definition.

In this NPC state, the energy-mode check builds its mask as 1 << (byte)mEnergyMode + 4. The comment says shift binds looser than +, so this is really 1 << (mode + 4), and it assumes the player attack colour bits start at an offset of 4. The player dash state hardcodes that same offset, and the player damage and safe-position code hardcodes bits 9, 10 and 15. If the layout ever shifts, these copies drift apart without anyone noticing. I am replacing the literal 4 with the shared base offset CollisionTypeBases.PlayerAttackColor from BELRAVEL.Content. That means adding the using here and updating the comment, which now explains mode 1 in terms of PlayerAttackBlue instead of bit 32.

I am keeping the shift-plus-offset form instead of listing each colour's flag, because the mode-to-bit mapping stays the same and the colour modes probably stay contiguous. Precedence is unchanged: the constant is still added before the shift. The dash state must use the same base so the dash's collision type matches this check.

A test should confirm that mode 0 and mode 1 each produce the same mask as before. It should also confirm that a dashing human registers as a hit only against the matching energy.